A glassmaker who is interrupted while heating at the blast furnace still produces a glass bottle. When his plan is cut short partway through the open-oven heating step, the step's wrap-up still processes the production as if the work were done. An interrupted heating should leave the furnace with nothing made and count as not executed successfully. This matters because interruptions (being called away, plan resets) currently mint free goods and mark the step as completed, which skews the economy and the planner's view of what happened.

When ACHeatInOpenOven winds up, it resets its timer, calls FinishWorking and Close on the structure behaviour, and then decides success. If the transaction has production, success comes from AIAgent.ProcessProduction, which turns the inputs into outputs at the target. With no production, success is simply assumed. Nothing in that path looks at whether the step ran to completion, so an interruption partway through still converts glass into a bottle and sets executedSuccessfuly.

The fix is to run the success and production block only when executionInterrupted is false. The structure clean-up with FinishWorking and Close, and the timer reset, must still happen either way, because the furnace has to be released even when nobody finishes the job. I leave executedSuccessfuly untouched on interruption instead of writing false into it. That relies on it already being false at that point, which is probably true because it is only set in this block, but I should check how the base class resets it. I am keeping the fix local to this activity rather than changing how interruption works in general. Other activities that process production at wrap-up may have the same flaw and deserve a look separately.

The test builds a glassmaking family with a MakeGlassBottle recipe, a blast furnace, a chest of glass and a granted glass mill zone. The smoke effect has to be set on BuildManager so heating can run. The test waits until a member is actually executing ACHeatInOpenOven, then calls InterruptCurrentPlan and waits for the plan step to move on. It then checks five things: the plan step has moved on, no bottle in the NPC's inventory, no bottle in the family's inventory, HasBeenExecutedSuccesfuly is false, and no exceptions were logged during the clean-up.